In the filtered pattern registry view, a newly added shortcut sometimes never shows up. This happens when the shortcut passes the filter but its parent folder is not yet in the view, for example because that folder held nothing applicable until now. The new item is quietly dropped, and the user has to rebuild the view to see it. The view should instead add the missing ancestor folders along with the new shortcut. Each newly shown folder should sit in the right place among its visible siblings and be filled with its applicable contents.

Today ProcessAddedShortcut checks HasApplicablePatterns on the new shortcut and then looks up its parent with FindViewNode, starting from the view root. If that parent node exists, the code works out an insertion index from objAnchorShortcut, inserts a new SRegistryViewNode and raises NodeAdded. If the parent is missing, nothing happens. A folder that had no applicable patterns was never built into the view. Once such a folder gains its first applicable shortcut, both the folder and the shortcut stay invisible.

My fix is to walk up from the new shortcut while its parent has no view node, still has a parent of its own, and passes HasApplicablePatterns. I stop at the highest ancestor whose own parent is already in the view, then insert that one ancestor as a single subtree. That subtree is the new view node plus a BuildShortcut call for each of its registry children. BuildShortcut probably applies the filter itself, so the new shortcut and any other applicable siblings come in with it. I raise only one NodeAdded, for the topmost new node, rather than one per level, which keeps the notifications consistent with what gets inserted.

The anchor I was given belongs to the new shortcut, not to the ancestor I am now inserting, so I clear it and find a new one. I scan the registry parent's children after the ancestor's Id and take the first one that FindViewNode locates under the existing view parent. If none is found the anchor stays null and the folder goes at the end. If the walk finds no visible ancestor at all, objThatViewNode stays null and nothing is inserted, as before. Tests should cover a shortcut added to a folder that was hidden, a hidden folder two levels deep, the position among visible siblings, the single NodeAdded, and the unchanged path when the parent is already visible.